In the transient solver settings, the InitialTimeStep, MinimumTimeStep and MaximumTimeStep rows behave backwards. They are hidden or read-only when auto time stepping is user-controlled, and editable when it is program controlled. FutureAnalysis also cannot be edited. Users can't set their own time-step limits.

Right now the style getter returns None for the three time-step properties when autoTimeStepping equals ProgramControlled, and returns the 0x100080 style flags otherwise. That is inverted. When the program controls time stepping, those limits shouldn't be something the user touches. When auto time stepping is On, they should come back as plain None. I'm flipping the comparison to != rather than swapping the branches so the structure matches the sibling settings class, which gets the same fix. Whether a Time or Substeps DefinedBy value should further change the style I leave to the tests.

Separately, the edit-permission check lists "SaveMelmedexDb" twice, and that duplicate probably pushed out the intended "FutureAnalysis". I'm replacing the duplicate so FutureAnalysis is editable. Tests should cover two things. First, with AutoTimeStepping On and DefinedBy Time, GetType("InitialTimeStep") returns None. Second, AllowEdit("FutureAnalysis") is true.